In the prompt that asks for a new wall type name, the local variable holding "Exterior" or "Interior" is called `ruralSide`, a misleading name for a wall face. It should get a name that says what it holds, so the code reads clearly. The prompt text must not change.

When the engineer builds the prompt asking for a new wall type name, the code picks "Exterior" or "Interior" from `finishing.IsExternal`. It stores that in a local called `ruralSide` and writes it into the "Face:" line of `typePartName`. The word "rural" has nothing to do with which face of the wall the finishing goes on, and it is unclear why the variable was named that. Anyone reading it has to stop and work out that it only means the face side. I am renaming it to `faceSideName`, which matches the "Face:" label it feeds and says it is a display name.

This is a pure rename of a local inside one block. The value, the condition on `IsExternal` and the prompt text stay exactly as they are, and no other code uses the variable. I am leaving the hardcoded "Exterior"/"Interior" and "Face:" strings alone, even though the nearby labels come from `MessageStrings`. Moving them into resources is separate work.

A test, if there is one, only needs to confirm that the prompt still shows "Face: Exterior" or "Face: Interior" depending on `IsExternal`.